The fight tests are flaky. The attack helper presses the attack key for a fixed number of frames and then gives the server only one last chance to answer. If the server's reply is slow, or the player's blows do not land, the test fails even though nothing in the game is broken. The defeat test also attacks from wherever the character spawns, and that may be out of reach of the mob, with the trader in the way. I want these tests to pass reliably on real server timing.

Today AttackUntil presses Mouse0 and advances a frame up to 900 times, stopping early once `done` holds. Afterwards it calls w.Until with a budget of 1, so a condition that comes true only once the server answers a little later gets one tick before the test fails. The waiting also lives in two places: a frame loop with its own cap, then Until. The better shape is a single Until with a budget of 900 whose predicate presses the key whenever the condition is not yet met. The key then keeps being pressed for as long as Until is willing to wait. The wait follows whatever timing Until uses rather than a bare frame count, and the failure message still names `what`.

The second problem is distance. The nano test already walks the player toward the mob by holding W, up to 300 times, while it is more than 3 units away, because the trader in ShardE stands between them. The defeat test skips that step and starts attacking at once, so it probably swings at empty air. I will move that loop into a shared helper. The defeat test will call it right after it looks up the player's Status, and the nano test will call it too, instead of its inline copy. The behaviour of the nano test stays the same.

The test should show that the character actually falls (iCurHP reaching 0) and that the Resurrect mode with its "GO" button appears. That shows the helper covers slow server replies without a fixed extra wait.